When runtime initialization fails, the temporary .acu file that the program writes out in the temp directory stays behind. Repeated failed runs pile up leftover files there. The program should remove the temporary file whenever initialization fails, so that failures leave nothing behind.

Right now the code creates the output file with a FileStream and a BinaryWriter on outname at the very top. That happens before the exceptionMessage setup and well before acustream is fetched from the manifest resource "AcuNet". It then copies the resource into the file in chunks of up to 8192 bytes. If the runtime init fails (exitProc is false), the code prints cvm.LastErrorMsg and "Initialization failed" and does nothing else, so the file stays in the temp directory. The fix is to call File.Delete(outname) in that failure branch. The other MainFrame variant gets the same cleanup for tmpDLL.

I'm also moving the FileStream and BinaryWriter creation down to just before the copy loop, after the resource stream is obtained. That way the file isn't opened across all the intervening setup. I need to confirm the writer is closed before the failure branch, or File.Delete will throw on an open handle. A test should force init to fail and check that outname no longer exists afterwards.